On the bridging-course (liên thông) subject-plan screen, I pick a subject with Chọn môn, press a number key over a week cell, and enter the practice periods in the dialog that opens. The cell then shows the periods, but nothing is stored for that week. After Tải the placement is gone and the remaining theory and practice counts are unchanged. Deleting the cell with the Delete key also fails to find the stored week when the chosen dates carry a time of day. A placed week should survive a reload, reduce the remaining periods, and be removable with Delete.

The placement routine for the non-regular plan writes only to the grid's data table. For every row of the subject's ID_kh_mon it sets the "T.<TT>" column to the theory count, or to "theory/practice" when there is practice. No row goes into PLAN_KehoachMonChiTiet. The screen's Load probably builds both the week columns and the Ly_thuyet_con_lai and Thuc_hanh_con_lai figures from that table, so a placed week vanishes on the next Tải. XoaKeHoachPhiChinhQuy does issue a DELETE, but it matches Tu_ngay and Den_ngay exactly against the week's Tu_ngay_chuan and Den_ngay_chuan values. If those carry a time of day, as they probably do when the date pickers do, nothing matches.

I will store the placement right after the cell is set. I take the week's row from dtTuan by TT and its Monday and Sunday as plain dates. Then I delete any row of this ID_kh_mon that starts on that Monday and whose Den_ngay falls on that Sunday as a date. After that I insert a row with ID_kh_tuan 0, Tu_ngay the Monday, Den_ngay the last second of Sunday, So_tiet as theory plus practice, and the two split counts. Deleting before inserting lets a second key press over the same week replace the earlier placement instead of adding to it. I could update an existing row, but the delete-then-insert in one call is simpler and covers the first placement too.

The end-of-Sunday time is deliberate. Load probably selects rows within the week's range, and a Den_ngay late on Sunday still falls inside it. The screen also seems to have its own DELETE of rows dated exactly Monday and Sunday. That still needs a look, but if it exists, a row ending at 23:59:59 is not caught by it and survives a reload. ID_kh_tuan 0 marks the row as a placed week and not one tied to a real week record. I should check that nothing joins on ID_kh_tuan and drops such rows.

Because of that time component, XoaKeHoachPhiChinhQuy has to change too. It will compare Tu_ngay with the Monday's date and cast Den_ngay to a date before comparing it with the Sunday. That way the Delete key finds the placed row whatever time the pickers held. The same cast in the replace step keeps the two statements consistent.

Edge cases include a week with no practice, where the cell shows only the theory number but the row still records zero practice. Pressing a key twice over one week should leave one row. A week whose Tu_ngay_chuan is not a date is already guarded in the delete path. The insert path reads w(0) without that guard, so a TT missing from dtTuan would fail there. That is probably unreachable from a visible week column, but worth keeping in mind.

The test should build its own he, chuyên ngành, khoa, class, subject, and a term-0 plan with 15 theory and 15 practice periods. It picks the class and sets the dates to 4 March and 24 March 2030 at 9:30 to exercise the time part. After Tải it presses Chọn môn, saving that dialog. It then types "4" over T.2 and enters 2 practice periods in the Xếp tiết dialog. After another Tải, the row must read 4/2 with 11 and 13 remaining. Pressing Delete and confirming must leave no PLAN_KehoachMonChiTiet rows for the plan. The test also pins the number of modal dialogs raised and cleans up every row it created.